The main form's code is hard to read and maintain. The Yes/No answer to "download again?" is turned into a string, then a double, and compared with 7. The CSV import loop walks its enumerator by hand inside a try/finally. Every catch block calls ProjectData around an extra alias of the exception. Date helpers repeat the full Microsoft.VisualBasic prefix, and label_visible returns an object that is always null. I want this written as plain, idiomatic C# with exactly the same behaviour: the same prompts, imports, date ranges and error logging.

Today cmdproceed_Click first checks HQ_VAT_Download_Dtl for a successful download covering the chosen period. If one exists, it asks with Interaction.MsgBox. The answer goes through Conversions.ToString, then Conversions.ToDouble, and is compared to 7d. Whether that holds depends on how the runtime turns the enum into a string, which is fragile and hides what is meant. Comparing the returned value straight to MsgBoxResult.No says what is intended: "No" means use the existing data. That branch still deletes the pending and in-progress rows, calls label_visible and hides pnldownload. I will keep that body exactly as it is and change only the condition.

The CSV import gets the enumerator from FileSystem.GetFiles, loops on MoveNext and disposes the enumerator in a finally. A foreach over files does the same thing, disposal included. For each file it still reads the header line, rewrites ";$" to commas and "varchar" to "varchar(500)", drops and recreates the table named after the file, and runs BULK INSERT with the same options and timeout of 0. The loop variable moves inside the foreach. csvname, filetable and filetablecolumns stay declared outside, as now. I am not touching the SQL text at all, because any change there is a behaviour change and does not belong in a tidy-up.

The catch blocks use SetProjectError, copy ex into err, log err.Message and call ClearProjectError. Logging ex.Message directly sends the same text to ErrorHandler.WriteErrorLog with the same form and method names. cmdproceed_Click still calls OpenChoices after logging. Dropping the ProjectData calls means the VB Err state is no longer set. Before I remove it, I still need to check that nothing in the project reads Err after these handlers run.

In cmbhqMonth_SelectedIndexChanged I will shorten Microsoft.VisualBasic.DateAndTime to DateAndTime. Strings and Interaction are already used unqualified here, so the namespace is probably imported. I still have to confirm that no other DateAndTime type is in scope that would make the name ambiguous or bind to something else. The month logic stays the same, including the previous-year branch. That branch passes the current year to NDays while printing the year before. I am not changing it here.

The extra parentheses around DateTime.Parse go too. label_visible always returns a null object and catches its own errors, so it can return void. Its callers, including the one in the "No" branch, need checking to confirm none of them uses the result. The companion purchase VAT code is getting the same kind of cleanup: enum casts instead of Conversions.ToInteger, and loops written with < Count or < UBound instead of a precomputed loopTo. It should be read as a no-behaviour-change pass as well.

A test should pin down three things. Choosing No in the prompt runs the delete and shows the labels, while Yes skips that branch. A folder of CSV files still produces one table per file with the same columns and rows. Selecting each month in cmbhqmonth still sets dtphqfrom, dtphqto, dtpFrom and dtpTo to the same dates as before. A forced error in each handler should still write one log entry carrying the same method name.